Resource colours are not reported. GetResourceRGBColor always returns -1 for red, green and blue, even when the form's code sets a control's fore or back colour. Tab controls and toolbars found in the resources are also not listed as such. Translation tools need the real colours and these control lists to render and edit forms faithfully.

Today GetResourceRGBColor sets all three channels of sColor to -1 and returns, whatever szResourceName or iType it gets. While the resources are scanned, a ">>name.Type" value adds menu types to the menu lists. TabControl and ToolBar types fall through, so m_arrResourceTabControls and m_arrResourceToolbars stay empty. I add two branches matching the type prefixes "System.Windows.Forms.TabControl," and "System.Windows.Forms.ToolBar,", and each one stores the control name with its two-character ">>" prefix stripped.

For colours, -1 stays the default meaning "not set". I then ask m_ResourceItems.GetControlColor for the holder, the control and iType. On success I copy R, G and B. The colour lookup reads the form's code, so it can throw. I catch and ignore any exception, which keeps the -1 result rather than failing the caller. The lookup probably falls back to the parent's colour; that needs a check. Tests should pin down a label's red fore colour, a button's back colour, a form's back colour, a -1 where nothing is set, and the toolbar and tab-control name lists.